The drift and similarity graph drawing code in the guiding history window is full of explicit casts that the compiler would do anyway: int-to-float casts beside float literals, int-to-double casts beside double operands, and a cast of the owner form to Form when assigning the window's Owner. They make the long DrawString and DrawLine calls hard to read and raise redundant-cast warnings in the IDE. I want these casts removed so the drawing code is easier to maintain, with the graph looking exactly the same: same gridlines, labels, point positions and scaling.

The painting routine builds the guiding graph in a bitmap. It draws dashed horizontal gridlines at fractions of maxDrift, vertical axis labels for plus and minus maxDrift and zero, time labels taken from owner.guideForm2.sampleTime, solid vertical gridlines, and then polylines for meanDH and meanDV, or for the similarity series, depending on toolStripComboBoxGraph.Text. Almost every coordinate expression casts pictureBoxGraph.Width or Height to float or double even though the other operand is already a float or double literal or variable. The constructor also writes Owner = (Form)owner right after assigning this.owner.

The casts exist only for show. In C#, an int multiplied by a float literal such as 0.01f is promoted to float before the multiply, so 0.01f * (float)pictureBoxGraph.Width and 0.01f * pictureBoxGraph.Width produce the same value. The same holds for (float)i / (float)(2 * maxDrift). The left operand is already float, so the integer denominator is promoted anyway. On the double side, pictureBoxGraph.Height * d1 is int times double, which is evaluated in double. For the similarity points, the bracket (1000 - 1000 * d1) is already double because d1 is double. Writing 2d * maxDrift instead of (double)2 * maxDrift keeps the denominator in double. Without the d suffix, 2 * maxDrift would be computed in integer arithmetic before the divide. That would still give the same result for ordinary values, but the suffix keeps the type obvious. The Owner assignment should need no cast if the owner field is declared as a Form subclass. It probably is, since it is given the main form, but I want the compiler to confirm that.

The one place to read carefully is the horizontal time labels. There, (float)(pictureBoxGraph.Width * i / 10) becomes plain pictureBoxGraph.Width * i / 10. The old cast wrapped the whole expression, so the integer division already happened before the conversion. Dropping the cast lets the RectangleF constructor take the int through implicit conversion, which gives the identical truncated x position. I must not "improve" this into float division, because that would shift the labels. The vertical gridlines keep the leading (float)i because that cast is what makes the multiply run in float. Only the redundant cast on Width goes away. Likewise the (int) casts on point Y values and the (double) cast on numericUpDownSimilarity.Value have to stay, because decimal does not convert to double implicitly.

I am choosing simple cast removal over rewriting these expressions with helper variables for width and height. That rewrite would read better, but it widens the change and makes it harder to check that nothing moved. Keeping each expression in place lets every call be compared term by term.

For edge cases, the arithmetic types are unchanged, so behaviour at the extremes is unchanged too. If maxDrift were zero, the divisions would behave exactly as before. Likewise if numericUpDownGraph.Value were 1, the existing integer division by zero in the X calculation would be untouched. This is strictly a readability change, so I am leaving those paths alone. No other file should need to change.

A test should pin down that the rendered bitmap is pixel-identical before and after. That means painting the graph with a fixed set of meanDH, meanDV, similarity and sampleTime values, at a few picture box sizes including odd widths where integer truncation matters, and in each combo box mode. It should then compare the images. At minimum, it should check that the computed point arrays and label rectangles match the old expressions.